The Android image resize helper never releases the native bitmaps it creates. Each call leaves the decoded original and the scaled copy holding unmanaged memory until the garbage collector gets to them. Repeated resizing can exhaust native memory. Both bitmaps should be released as soon as the PNG bytes are produced.

Right now ResizeImageAndroid decodes imageData with BitmapFactory.DecodeByteArray and scales it with Bitmap.CreateScaledBitmap. It assigns both results to plain locals and only puts the MemoryStream in a using block. The Bitmap objects wrap native pixel buffers, so their memory is freed only when the managed wrappers happen to be finalized. On Android that can be late enough to run out of memory when many images are resized. The fix that fits the existing style is to stack using blocks for originalImage and resizedImage in front of the existing MemoryStream using. Then all three are disposed in reverse order once Compress has written to the stream, and also when an exception is thrown. This matches the surrounding code, so I prefer it over explicit Recycle calls or try/finally.

One edge case I still need to check: CreateScaledBitmap can return the same instance as the source when the requested size already matches. If so, the bitmap would be disposed twice, and I should confirm that a second Dispose on the Xamarin wrapper is harmless. DecodeByteArray returns null for undecodable data, and disposing null in a using block is fine. CreateScaledBitmap would still fail on a null source, exactly as it does today. A test should resize a small sample image, check that the PNG comes back at the requested width and height, and check that repeated calls do not raise an error.